The test that resubscribes to a list twice in a row asserts something the list does not guarantee. It expects the second subscribe to replay the whole list at once and the first, dropped request to deliver nothing. In practice part of the dropped request's answer can already have arrived before the drop. The test should accept that leading part, while still failing if any of the dropped answer shows up after the new replay begins.

Right now the test calls Unsubscribe/Subscribe twice and then expects BEGINLIST, NEW for first, NEW for third and ENDLIST straight away. Only after that does it set kNextTransBits and run Next, and it then asserts that arrived is empty. That pins a timing that is too strict. When the first request is dropped, whatever part of its answer was already delivered stays delivered. What must never happen is the rest of that answer arriving after the new request's BEGINLIST. The old comment also claims the dropped answer "never arrives", which is not quite true, so I am rewording it.

I'll move the check after Next, which is delivered after every frame sent before it, so everything has settled by then. I'll turn the arrived events into one string of the form status suffix plus ":handle>next=value" for item events. Then I compare it with the string for the full replay. The string must end with the full replay, and whatever comes before it must be a prefix of that same replay. That covers every case. An empty prefix means nothing came before the drop. A partial prefix means the drop cut the first answer short. A complete prefix would be a whole extra replay. Anything out of order, or dropped-answer events after the new BEGINLIST, fails. The Substring(9) assumes every status name starts with the same nine-character "CPL_ITEM_" prefix, which holds for the names used here. Items with handle 0 print no detail, which covers BEGINLIST and ENDLIST. The test needs System.Linq for Select, which I still need to check is imported.